Callers written against the wider query API pass a flag asking the query to fetch only the first values from the database, alongside the cache flag. This query type offers no such overload, so that code fails to compile here. Those calls should compile, and return the full fetch.

In this class, GetObjects() asks Context.GetObjects(this) and casts the result to IEntityObjectList<T>. The existing GetObjects(bool cacheEnabled) overload ignores its flag and simply forwards, because this layer keeps no cache and every fetch reads the store. Calls of the form GetObjects(firstValuesOnly, cacheEnabled) probably exist in shared code or come from the interface callers use, and nothing here takes two booleans. I add an overload with queryDbForFirstValuesOnly and an optional cacheEnabled = true, and it forwards to GetObjects() the same way.

The real risk is overload resolution. A one-argument call GetObjects(true) could now match either signature. C# picks the overload that needs no default parameter, so it still binds to GetObjects(bool cacheEnabled) and behaves as before. Because the new overload forwards, the first-values flag is accepted but has no effect here. The doc comment says so, matching the existing overload's note. A test should pin down that both overloads return the same objects as GetObjects(), whatever the flags.